The app blocks calls and SMS quietly, and nothing tells the user when something new has been blocked. The notification switch on the advanced settings page needs to work. When it is on, returning to the main screen should raise a toast for newly blocked calls and for newly blocked SMS, each with a count. Tapping a toast, even after a restart, should open the matching blocked list. When the switch is off, no toast should appear.

The advanced page already has a ToggleSwitchAcceptNotification control next to ToggleSwitchPrivate, and ToggleSwitchPrivate persists across a quit and restart. As far as I can tell, nothing acts on the notification setting, so blocked entries written to calls.txt and sms.txt never reach the user. I want navigating back to the main page to compare the current blocked counts with the last counts seen. For each log that has grown, it should raise a toast such as "Blocked calls 1 new" and carry a deep link, nokiaspamfilter:BlockedCall or nokiaspamfilter:BlockedMessage. Starting the app with that link should route to the blocked threads page.

The tricky edge case is the baseline. An entry logged while notifications are off must not be announced later as new when the switch is turned on. So I need to keep the last-seen counts current even when no toast goes out, or reset the baseline when the switch is enabled. The test phone probably needs a way to record toasts, perhaps in a toasts.txt file, and to accept a launch argument in Start. The test checks several things: no toast while the switch is off; exactly one new call and one new SMS are reported with their links after it is on; and the last recorded link opens BlockedThreadsPage after quitting.